The dynamite tutorial subscribes to the static PowerUpManager.PowerupTriggerEvent and never unsubscribes. A replayed tutorial can stack duplicate handlers, and a destroyed overlay stays referenced by the event. Each pass should leave exactly one live handler, and none once the overlay is gone.

Right now the step that waits for the dynamite press adds PowerupTriggered to PowerUpManager.PowerupTriggerEvent and relies on _waitingForPowerup to handle it once. The comment itself admits the handler is never removed. Because the event is static, the subscription outlives the overlay. If the step runs again, for example on a replay, a second copy is added. After the overlay is destroyed, the event still points at it, so a later power-up can call into a dead MonoBehaviour. The sibling overlays for spyglass, freeze and score2x have the same pattern and get the same treatment.

I'll unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the step becomes idempotent without tracking extra state. I'll also add an OnDestroy that unsubscribes. I prefer this to unsubscribing inside PowerupTriggered, because the overlay could be torn down before the player ever presses the button. The comment needs updating. A test should run the step twice, fire one power-up and see a single handling, then destroy the overlay and confirm that firing the event no longer reaches it.